The script-generation code for the Keithley 622X current-source steps spells out each instrument property name with nameof taken from the interfaces IKe622XBase, IKe622X, IKe6220 and IKe6221. The Keithley 2400 step does the same through DataDictionary. The concrete driver classes that scripts actually run against are now the authoritative source for these member names. Property names in generated scripts should be checked against those drivers, so that a rename or a mismatch between an interface and its driver fails at compile time. Today it can slip through as a broken script at runtime.

At present, the apply-settings builders for the 622X family write script lines of the form "InstrumentName.Property = value". Examples are Range, AutoRangeEnabled, LowToEarthGround, TriaxInnerShield and VoltageCompliance, each guarded by its ApplyX flag. The property name comes from nameof on the IKe622XBase interface. The 6220 and 6221 steps use IKe6220, IKe6221 and IKe622X in the same way, and the 2400 step takes its names from DataDictionary. A nameof only ties the string to whatever symbol it names. If an interface or the dictionary drifts from what the driver exposes to the scripting layer, the code still compiles and the generated script breaks. I want every name tied to the driver type the script really calls: Ke622XDriverBase, Ke6220Driver, Ke6221Driver and Ke2400Driver.

I switch each nameof to the matching driver member and keep the format unchanged. FormattableString.Invariant stays on the numeric values, and the enum prefixes like nameof(TriaxInnerShield) and nameof(SourceShape) stay as they are. This matters because those prefixes must still resolve in script scope. TriaxInnerShield becomes a Scriptable enum in the PrisaDex namespace, and the enum-name prefix has to resolve to it, not to the driver property of the same name. In the 2400 step, the nameof(DataDictionary.SourceMode) style prefixes become driver member names. The generated text should come out the same only if those members carry the same names as the old DataDictionary ones, which I still need to check. That file probably no longer needs its PrisaDex.Validations import. The interfaces may end up unused, and I need to check whether anything else references them before deciding what to do with them.

A test should generate a script with every Apply flag set for each step type. It should pin the exact text, for example "inst.Range = 0.001", "inst.TriaxInnerShield = TriaxInnerShield.Guarded", and invariant-culture decimals. It should also confirm that unset flags emit nothing.